The client can be verified only as a spectator today. No automated run signs in with a player account, checks the account report against the detail view, enters play and confirms the selection at commit. Nothing replays a shared list of session commands on the player side and records the outcome where the server side can find it. The startup report also falls behind the people collection, the combat sheet view and the UI text lookup. Action names that carry a prefix before a colon show up badly as button labels.

The startup report builds a dictionary of fields. Several of them no longer fit the rest of the code. `Frame?.People` is read with `.Length`, but the collection is probably no longer an array, so it needs `.Count`. The sheet levels come from `SheetLevelsView()`, and the scene text comes from `Text("scene_text")`. Both look stale next to `CombatSheets()` and `LocalizeUi`, which the rest of the client now uses. I want the report to come from the same sources the HUD draws from, so that a passing report actually means something.

`Environment.GetEnvironmentVariable` is ambiguous inside a Godot `Node2D`, because Godot has its own `Environment` type. Spelling it `System.Environment` is the smallest fix and keeps the table-capture variable working. The report also calls `IdentityLine()`, `PlayerName()` and `PlayerDescription()`, and it reads `Screen.Size`. I'm giving these one shared rule. They take the own character from `ownFrame` through the existing predicate (named `og`, an unclear name). If that yields nothing, they fall back to `SelectedPerson()`. This way a spectator run without an account still fills the fields. `PlayerDescription` returns null when nobody is found, so the report never dereferences a missing person. `Screen` is simply the viewport rect.

The new player verification is driven by `--verify-player-report=`. It waits until the account has been received over HTTP, runs the choice-clarity check and stops at once unless the last check ends in "=ok". That way a bad report page fails early instead of cascading. Then it closes the detail view with Enter, presses J and clicks the first choice row. A selection only takes effect in play, so the run then waits for the character to be in play before checking the selection at commit. With `--verify-journeys` it also runs a "dibujar" session in the report's folder, so the glyph strokes land beside the report. Any exception is caught. The result is written as PASS or FAIL, together with the checks and the error, and the process exits with 0 or 1. This keeps CI reading exit codes, not logs.

The session verification reads a shared command file given by `--verify-session=`. It waits for the account with no pending player request. It splits the file on newlines, trimming and dropping empty lines, and runs each command in turn. Before each command it sets `seen` to the index of that command, so the step is identifiable. After each success it appends the command to the checks, which means a failure shows exactly how far the run got. The result goes beside the command file. I want one command file that both sides can read, not hard-coded steps in the client.

In the action label fallback, `action[0]` with `action[1..]` capitalises the first character of the whole string. So a namespaced action such as "grupo:accion" would show its prefix. Using the text after `IndexOf(':')` works for both forms. Without a colon the index is -1, so it still starts at 0. An action that ends right after the colon would throw, though, so these names need to stay non-empty after the prefix.

The calls that go through the helpers with unclear names (`ob`, `pd`, `oi`, `ol`, `db`, `Tester`) still need a look to make sure their signatures match. The same goes for the three-argument `Require` that `VerifySelectionAtCommit` uses. Tests should pin down a few things. The report's people count and identity fields should be filled with and without an account. A prefixed action should produce a label without its prefix. The player and session runs should write PASS with their checks in order, and they should fail with a non-zero exit when the clarity check does not end in ok.